Tests that need a saved directory service connected to the embedded LDAP server each build the settings-page form by hand. The administration directory tests keep their own private helpers, and the workflow auto-assignment test repeats the same field-by-field setup inline. Any change to the connection details means touching several copies. Test classes that use the directory fixture need one shared way to get such a directory service.

Right now DirectoryTests has a private NewDirectoryService and SaveDirectoryService. They fill in a DirectoryServiceEdit from the service's empty form: host 127.0.0.1, the fixture's Port, BaseDN, domain wfm.local, and AdminDN with its password. The save helper then asserts Save succeeds and looks up the id by name. The workflow test copies the same setup inline. Its Assert.True on Save has no error message, so a failed save there says nothing about the cause. Both callers already hold the DirectoryFixture, which owns the port, base DN and admin credentials, so the fixture is the natural home for this code. A static helper class would be the other choice, but it would have to be handed the fixture anyway.

In the fixture, the name becomes a parameter, because the fixture has no Unique. Callers pass Unique("WFMLDAP") or Unique("T7 directory"), which keeps names distinct. The password stays optional and defaults to the fixture's Password, so the bad-password case in DirectoryTests still works. The fixture reaches services through TestHost.Service, and it needs the System.Linq, ViewModels and DataService usings. DirectoryTests keeps thin wrappers. The existing tests already cover this: the saved service resolves by its unique name to one id.